When the player tries to leave through a blocked exit while the main quest is at stage 8 or lower, the hint telling them to ask Sidorovich for more information may not appear. The hint window should always show, as it does on the other transit branches.

In Transit, when mainQuest is at most 8 the blocked-exit branch instantiates SpawnManager's logWindow prefab and writes the Sidorovich hint into txt_log. It never activates the inner logWindow of the LogWindow component, though. The other branches do activate it, so here the text only shows if the prefab happens to be saved active. This is probably why the hint is sometimes missing.

The fix that fits the code is to match the other branches: call GetComponent<LogWindow>().logWindow.SetActive(true) on the instance that was just made. I would not change the prefab's saved state, because the other branches rely on activating it themselves. One ordering point matters. GameObject.Find("txt_log") only finds active objects, so the activation has to happen before the text lookup. The early return still skips Save, the overlay and the stored position. A test should try a blocked exit at mainQuest 8 and check that the window is active and shows the hint text.